A few AutoCAD commands in this add-in misbehave. After a block reference is exploded, the original reference is still in the drawing, so geometry is duplicated. Non-simple 3D polylines, such as cubic splines, fail when they are straightened because they are only open for read. Reading an Xrecord by a key that is missing from an entity's extension dictionary throws, when it should just return nothing. All three should work cleanly.

Three small faults show up in the same file. In the explode routine, ExplodeToOwnerSpace adds the exploded entities to the owner space but leaves the source BlockReference in place. It has to be erased inside the same transaction, before the commit. That means block must be open for write, and I need to check how it is opened. In the polyline validation, poly3d is opened for read, yet Straighten is called on spline-type Poly3dType values, and Straighten modifies the object. So I upgrade before straightening. Later, in the "close it?" prompt path, UpgradeOpen is called again. Calling UpgradeOpen on an object that is already write-enabled throws, so that call is guarded with IsWriteEnabled rather than moving the upgrade around.

In the Xrecord getter, extDict.GetAt(key) throws when the key is absent, even though the code after it already handles a null xRec. Checking Contains first keeps that existing null path working and returns null data. I prefer this to a try/catch because a missing key is an expected case. Tests should cover: explode leaves no original reference; a cubic-spline 3D polyline that is straightened and then closed raises no exception; a lookup of a missing key returns null.